In the level builder, the track's beat handling breaks when the screen makes the canvas scale the track, for example on phones taller than the reference aspect. The track length already accounts for the parent's scale, but the current beat and the Forward/Backward steps use unscaled row heights. As a result the beat label is wrong and the camera steps to the wrong place. Beat navigation should match what is drawn at any screen size.

Right now `TrackLength` multiplies the row height by `ScreenScale`, and its comment notes that `CurrentBeat` and `MoveBeat` do not. `CurrentBeat` divides `CameraOffset` by `(padSize.y + padsSpacing) * 8`. `MoveBeat` tweens the camera to `nextBeat * (padSize.y + padsSpacing) * 8`. Both work in unscaled units while the camera offset and the slider live in the scaled space. When `ScreenScale` is below 1, as on a 2340-pixel-tall screen, `CurrentBeat` rounds to too low a beat. A Forward or Backward step also overshoots the drawn beat rows. After the tween, the slider is set from an offset that no longer lines up with `TrackLength`. The fix is to multiply by `ScreenScale` in both places, so all three computations agree. The alternative would be to drop the scale from `TrackLength`, but that would break the slider and drag mapping, which already match the scaled world. I also need to update the comments: `TrackLength` now says it is scaled like the others, and the 1.76 example in `CurrentBeat` becomes "at scale 1".

The clamp to `BeatCount` stays the same. A test should set a tall screen height and check the following: that `ScreenScale` equals the canvas ratio, that `TrackLength` equals `LineCount * 0.22 * scale`, that a drag moves the camera by the matching world distance, and that the label reads "Beat 2". It should also check that Forward followed by Backward returns to exactly one scaled beat with "Beat 2" shown again.